In CreateEntryInOfficeManagement, the local variable holding the option key is named validationIndex, even though it is the path of the OffManName option in sifiledb.ini that gets written. The misleading name makes the method harder to read and maintain. Renaming it should not change behaviour.

The method starts from the string "sifiledb.ini/OfficeManagement/OffManName". It returns false when latestNumber is below 1. When latestNumber is above 1, it appends the number to the string. Then it passes the string to _optMan.SetOption together with partnerName and reports success when the call returns 0. The string is plainly an option path, but it is called validationIndex, which suggests a check or an index into something. A reader could easily misread what the method does. I'm renaming the variable to optionPath to match its role as the first argument to SetOption.

This is a rename only. The guard on latestNumber below 1, the suffix rule for values above 1, the SetOption call and the comparison with 0 all stay as they are. The variable is local, so nothing outside the method needs updating. A test, if one is wanted, would check that latestNumber 1 writes to OffManName and that 2 writes to OffManName2.